The ActiveX wrapper for the BAXI payment control exposes events on AxBaxiCtrl, but nothing connects the native control's _IBaxiCtrlEvents callbacks to them. Display text, printer text, local mode results, status changes, errors, send-data acknowledgements and B2B receipts from the terminal therefore never reach .NET code. Every callback from the native control should surface as the matching event on AxBaxiCtrl, with the wrapper as sender. The local mode result, issuer and result data, and the status code, must arrive unchanged. Without this, an application cannot react to the terminal at all.

AxBaxiCtrl probably already declares the events and a set of RaiseOnOn* helpers (RaiseOnOnDisplayText, RaiseOnOnLocalMode, RaiseOnOnStatus and so on), and its sink setup needs an object that implements BAXILib._IBaxiCtrlEvents. Nothing in this file implements that interface, and the two callbacks that carry data have no argument types. OnLocalMode passes result, issuer and resultData, and OnStatus passes a short status. So the native events have nowhere to land, and handlers for those two events have no typed payload.

I'll add one sink class that implements _IBaxiCtrlEvents and holds a reference to its parent AxBaxiCtrl. Each interface method builds its arguments and calls the parent's matching RaiseOnOn* method, passing the parent as sender. Subscribers then see the control they wired up, not an internal helper. I mark the class ClassInterface(None) so COM sees only the event interface it is meant to call. The five parameterless callbacks get a plain System.EventArgs rather than five empty classes. OnLocalMode and OnStatus get small argument classes with public fields and constructors, plus matching delegate types, in the same style as the other wrapper types in this namespace. A single sink that forwards every callback is simpler than registering several partial sinks, and the members are virtual so a test or subclass can override one callback. I keep the native types exactly. Status stays a short and is not widened, and resultData is passed through as given, including null, with no cleanup.

Other parts still need a look. AxBaxiCtrl's sink creation has to build this sink with itself as parent, connect it to the native control's connection point, and disconnect it again when the sink is detached. The RaiseOnOn* methods need to be reachable from the sink and must do nothing when no handler is attached. If any of those helpers are missing or named differently, the forwarding will not compile. The change that goes with this adds a test checking that a CommPort read, an OperID write and a Purchase call on a bare AxBaxiCtrl each throw AxHost.InvalidActiveXStateException before the native control is attached. The sink should not disturb that.

For the sink itself, a test can construct it around a fresh AxBaxiCtrl without attaching the native control, subscribe to each event, and call each interface method directly. It should then assert that every event fires exactly once, that the sender is the wrapper, and that OnLocalMode delivers result, issuer and resultData unchanged. It should also check that OnStatus keeps the short status value, including a negative one.